On the purchasing screen, several things go wrong. When a series/number string has no "|" separator, the form fails while filling the number box. When a filter field for the supplier account or the cost centre matches several records, the lookup that opens belongs to the main editing fields, not the filter fields. In the cost-centre filter the text box is also restored from the wrong control's Tag. Each filter should open its own lookup and keep its own text, and an incomplete series/number should not crash the form.

The series/number string is split on '|' into MatrizSerieNumero. The current guard checks that the count is greater than 0, but a split always returns at least one element. So a value with no separator gets through the guard, and reading index 1 throws out of range. The right condition is "more than one element", because both Txttoc_sdoc and Txttoc_ndoc need a part. With this check a value that has no separator simply leaves both boxes untouched. That still needs a look, in case some caller expects the series box to be filled alone.

In the filter handlers, typing in Txttoc_idctacte_Filtro that leads to the lookup dialog calls getAyudaTctacte. That is probably the helper for the non-filter account field, so the choice would land in the wrong box. I'll call the filter variant, getAyudaTctacte_Filtro, and make the cost-centre filter call u_AyudaCentroCosto_Filtro. I'll confirm both variants exist and write to the _Filtro controls.

The cost-centre branch also restores Txttoc_idcentro_costo_Filtro from Btntoc_idcentro_costo_Filtro.Tag. The button's Tag probably doesn't hold the previous text; the text box's own Tag does, which matches how the account filter restores from Txttoc_idctacte_Filtro.Tag. The main cost-centre field in the other form has the same button-Tag mistake, so it gets the same fix.

Tests should cover three things. A series/number value with no "|" must not throw. Ambiguous account and cost-centre filter input must open the filter lookup, not the main one. The filter box must get back its own Tag value before the dialog opens.